Several methods store a value in a local variable only to return it on the next line, for example the log writer lookup and the log folder path helper. This adds noise when reading them. Simplify these returns without changing what any method returns or when it throws.

In the writer lookup, under the lock, the code indexes asyncLogWriters by the cast diagnosticType, puts the result into asyncLogWriter, and then returns it. The folder helper builds a Path.Combine result into folder and returns it one line later. Neither local is used anywhere else. The same pattern shows up in other files too, such as the color, stream and file name getters. Returning the expression directly gives the same behavior. In the folder helper, the lazy assignment of _logFolder through ?? stays inside the returned expression, so the root is still computed once and cached. The lookup also stays inside the lock.

I am not going to fold in other cleanups, such as reshaping the lazy cache or the try/catch blocks. This is meant to be a purely mechanical simplification. Because behavior does not change, existing tests should pass unchanged. If a test covers this, it should check that two calls to the folder helper with different devices share the same root, and that the same device and diagnosticType return the same writer instance.